The main DTM class no longer compiles cleanly. The DTM now needs named ids for its own UI functions (COM port configuration and arranging child DTMs), and those names clash with framework types that the class already imports. The same goes for the application id type, which both the Fdt and Cynorix function namespaces seem to provide. The audit-trail setting also needs to state "not supported" in a way the framework accepts. The class should build without ambiguity, and its stale imports should go.

The class imports both Cynorix.Dtm.Functions and Telsarel.CBX200.Dtm.ParameterExposure, plus Fdt. Once the ParameterExposure namespace gets its own UiFunction enum built on the Shared constants, every bare UiFunction in this class becomes ambiguous. ApplicationId is probably the same kind of clash between Fdt and Cynorix.Dtm.Functions. The class means the framework types here, so I'll add using aliases that point ApplicationId and UiFunction at Cynorix.Dtm.Functions. I prefer that to qualifying every use in full, because it leaves the call sites alone. Renaming the new enum would work around the clash but give up the natural name. The reporting file needs the reverse choice and aliases ApplicationId to Fdt.ApplicationId.

While I'm in this class, I'll drop imports that look unused: Fdt.Exceptions, Fdt.Timer, the IoConfig, Monitoring and Projects contracts, the communication extensions and the MasterR2 contract. I still need to confirm that nothing here relies on an extension method from one of them. In the initialization method, SetSupportedAuditTrail takes SupportedAuditTrail.None. I'll switch it to SupportedAuditTrail.NotSupported, which is probably the member the current framework expects. Checking it is mostly a compile question. A test could also confirm that the DTM reports audit trail as unsupported, and that its configuration and arrange UI functions still resolve to the framework's function ids.